The formula functions that compute discounted cash flows and rates of return accept their evaluation state through a parameter typed as a loose, general type, even though what they actually carry is the state of the current formula evaluation. This keeps the evaluation contract vague and lets the compiler accept the wrong kind of object. The whole evaluation entry point across the function classes should take a properly typed evaluation-state object, and every helper that receives and forwards it should too. Results must stay the same: same values, same error codes, same argument handling.

Right now every AddSubscriber override in this file takes five parameters: the token list, the TFormulaCellContext, a BoxedCast, a ProxyBase, and a TEvaluationId. The ProxyBase one is never used for anything local. It is passed untouched into the helpers that walk arguments and ranges: ShowView, TestJobBuilder, LogMessage and TestRelative on the NPV-style path, and IListSyncRoot, GetTestCase and SetGroups on the IRR-style path. It always sits beside the TEvaluationId and moves with it, which tells me it is the evaluation state for the current calculation, just declared with a type that says nothing about that.

The need comes from the abstract AddSubscriber contract. The same signature is moving to TEvalState in the other function classes: the XIRR-like one with its default guess of 0.1, the sum base class, and the range-pair functions. An override has to match the base signature exactly. So once the contract names TEvalState, every override here has to name it too, or the file no longer compiles. Beyond compiling, a concrete type means the compiler can reject the wrong object being threaded through the evaluation chain.

I could keep ProxyBase on the private helpers and cast once at the entry point. I could also add overloads that accept both types. Both would leave two names for one concept and put casts where none are needed now. The parameter is only forwarded, never inspected, so the cleanest route is to change its declared type along the whole chain. That covers the overrides, the internal static ShowView and TestJobBuilder, and the private LogMessage, TestRelative, IListSyncRoot, GetTestCase and SetGroups. The parameter names stay as they are, and no bodies need new logic.

What must not move is the behaviour inside those bodies. The rate check that treats -1 as making the first divisor 1 + rate zero stays as it is. So does the guess handling, with 0.1 used when no guess argument is given and a guess of -1 or less giving #VALUE!. Arguments are still read last-first into arrays filled from the end, and a range still needs one or two corners or returns TFlxFormulaErrorValue.ErrValue. Since I'm only retyping a pass-through value, none of these paths should change. I still have to read each helper to confirm it doesn't call a member that exists only on ProxyBase.

Outside this file, anything that calls these internal static helpers directly has to pass the new type. That includes ShowView and TestJobBuilder, which are internal and probably reachable from other function classes. The evaluator that builds the state object and calls AddSubscriber probably needs to hand over a TEvalState where it now hands over a ProxyBase. I'll compile the whole project and follow every error instead of assuming I know the call sites.

For tests, the existing formula tests should pass unchanged, because this is a type change and not a change in logic. I'd make sure the NPV- and IRR-style functions are exercised with constant arrays, with single-cell and two-corner ranges, and with a three-dimensional reference that should give #VALUE!. I'd also cover a rate of -1, an omitted guess, and a guess of -1. The results should match what was produced before, value for value and error for error.